The test helpers have no way to answer a Windows open or save file dialog with a chosen path. Because of that, tests cannot drive the list box's import and save-to-file commands end to end. Tests need to fill in a path and confirm the dialog, so these user flows can be checked without a person at the keyboard.

The Modal helper can already answer dialogs by pressing named buttons, and it has Pump for running messages until a condition holds. What it lacks is a handler that types a file name into a common file dialog. A handler here is a Func<Form, bool>, so I can return a closure over the path. To find the editable name field, I look for a plain ComboBox whose DropDownStyle is DropDown. I match the exact type, not subclasses, so other combos are not picked up by mistake. I set its Text, then press "Save" or "Open", whichever the dialog has.

Some file operations also bring up a follow-up prompt, probably an overwrite confirmation or an info box. Those forms have no such combo, so in that case I press "Yes" or "OK" instead. The new list tests should cover this: importing an HTML file adds only the addresses it contains, and saving the source, good and bad lists writes the expected file contents.